The server backup target stops compiling now that the backup targets are being reorganized. The read-only collection type it uses no longer resolves, and `Convert` is ambiguous. It needs to build again without changing the literal text or the form of the generated key.

`GetLiteralParametersParts` currently wraps the key, "server", the server and the other clauses in a `ReadOnlyArray<string>`. `DefaultKey` returns "serv" plus the first five characters of `Convert.ToBase64String` over the hash of the literal salted with a random number. The sibling targets now import `GalrozaOne.Utility` and write `System.Convert` explicitly. That probably means something named `Convert` in that namespace collides with `System.Convert`. I'll qualify the call the same way here rather than add a using alias, so all the targets read alike. For the collection, I'll switch to the read-only list type, which I expect still resolves. The new path target uses a collection expression instead, but I'd rather not change the shape of this method beyond what's needed.

The behaviour should stay identical. `ToLiteralParameter` still drops empty parts, so absent options are still left out. A test should check that the literal of a server target with only some options set is unchanged. It should also check that the default key starts with "serv", is 9 characters long, and differs across repeated calls on the same text.